The main window view model does not build. Resuming a job is defined twice across its partial files: a public version in one file and a private version in another. The private version calls job-launch helpers with parameter names that no longer exist, and it uses resource-effect and content-read-scope values that the core library has renamed. I want one resume path that other code and tests can call. It should build against the current helper signatures and enum names, so that interrupted jobs can still be resumed after a restart.

Two `ResumeJobAsync(JobRowViewModel)` methods exist on `MainWindowViewModel`. One is public and lives in another partial file. It resolves the archive, rebuilds any durable file selection, sends the mosquito content kind to its own path, and otherwise marks the job resuming and queues a scan. The other is private and lives in this file. It checks the background-jobs license capability, then dispatches on the persisted metadata to a selection decision, a file-pair operation, an archive operation, a media validation or a content scan. Two members with the same signature on one partial class will not compile, so one of them has to go.

I am keeping the metadata-driven version here and making it public, and I am deleting the older one from the other file. This version already covers the kinds the restore code now recreates. The restore code gives removals the physical-write effect and gives content scans and media validation the read-content effect, and this method relaunches each of those kinds with its recorded kind, definition version, definition JSON and resource keys. Keeping the older body would mean teaching it every job kind again. Making the method public matches what callers expected of the one I am removing, and it lets tests drive a resume directly.

The rest is catching up with renamed APIs. The launch helpers now take `existingJob:` where they took `job:`, and `operationKind:` where they took `kind:`. The selection-decision and file-pair queue helpers take the retained metadata under a new name. I use `retainedMetadata:` for the file-pair call. The selection-decision call currently reads `retained:`, and I need to check that against the real `QueueSelectionDecision` signature, because the two helpers may not share the name. The media-test claims change from `Read | Write` to `ReadContent | PhysicalWrite`. That keeps the intent stated in the comment: the job reads and writes every file, so other jobs touching those files wait.

The content-scan branch is the part I am least sure of. Today it pins the file set when `IncludedFileIds` is null and the scope is one of three changed-files scopes, so a partial run cannot pick a different set on resume. Those three members no longer exist. Writing `AcceptCurrentVersions` three times in the `or` pattern compiles, but it collapses to a single test. I still need to check which current scope members match the old three. If more than one does, each belongs in the pattern. Otherwise a resumed scan under a missing scope would recompute its file set, which is the exact thing the comment warns against.

Other things change with this. The removed method's imports go, and some of them now look unused. The restore path gets a default cancellation token so simple callers are easier to write. I should also search for any callers of the removed version, since they now land on this one. The `TryMarkResuming` status-only path and the archive-missing failure dialog from the old body no longer run, and this method's own early returns take their place.

A test should save a running job record, reopen the store so the job comes back interrupted, restore jobs, and call `ResumeJobAsync`. It should assert that the job is queued again under its original kind and resource keys. A second case should cover media validation and assert that the file claims carry both read-content and physical-write. A third should check that a content scan with a changed-files-style scope keeps the selection it recorded when it resumes.